The range check for time table values still uses the old cell mode names eDCMode and ePulseMode. Now that the cell mode values are called eDC and ePulse, this check must compare against the new names. It has to keep the same lower limits for DC and Pulse, for both Roxy and other detector types.

The check converts the range option to microamps with TOutputSettings.GetRangeDblValue. It then compares that value with the first entry of the matching range table. For eRoxy in DC mode that is m_dRoxyOutputRanges_uA. For other types it is m_dOutputRanges_uA in DC mode and m_dPulseOutputRanges_uA in Pulse mode. Those branches compare CellMode against ECellMode.eDCMode and ECellMode.ePulseMode. The ECellMode enum now names its members eDC and ePulse, plus eNone = -1. eDC is 0 and ePulse is 1, matching the editor's combo index. So the old names no longer exist.

I only rename the members. The limits and the branch structure stay as they are. With eNone, neither the DC nor the Pulse branch runs for non-Roxy types. That was already true for any mode other than DC or Pulse. Other files need the same rename, and the detector type renames such as eRoxy, eLite and eUnknown go along with it. The tests should pin down a few cases. For Elite, 10 pA is valid in DC but invalid in Pulse, and 10 nA is valid in Pulse. For Roxy, 100 mA is valid in DC and 1 nA is invalid in Pulse.